The Enter key command in the interop value-list view models commits the typed value by asking `NativeBridge.HostValue` for the model's host value and calling `Set` on what comes back. That two-step call should become one bridge operation that writes the value straight to the native model. The same pattern repeats across many sibling view models, and they should all commit the value the same way.

Today `m_EnterKeyCommand` is a `DelegateCommand` whose lambda calls `NativeBridge.HostValue(RawNativeModel)` and then `.Set(Value)` on the result. The managed side therefore grabs a host-value object and mutates it, which exposes an intermediate native handle just to write one value. The delete command already goes through a single bridge call, `NativeBridge.RemoveRecentValue(RawNativeModel, value)`, so I'll follow that pattern and call `NativeBridge.SetValue(RawNativeModel, Value)`. Keeping the command's shape means the observers, `CopyHostValue`, and the property-destroyer registration stay as they are.

The bridge needs `SetValue` for every model type these view models wrap, and it must behave exactly like the old get-then-set, including how the native side reacts to the write. Every sibling file with this line changes the same way, and I should search for any remaining `HostValue(...).Set` callers. A test should run the Enter command and check that the native model's host value equals `Value` afterward.